The two conversion-factor lookups in the conversion list class, Smgconv and Smeqconv, use a crude, meaningless parameter name and an unclear local name. These are public methods called from other code, so the names should say what they hold, which is the position of the ion in the conversion list. This is a readability cleanup only, and the behaviour must stay the same.

Smgconv and Smeqconv each take a double, convert it to an int with Convert.ToInt32, use it as an index into ConvItems, set that item as listconvselected.SelectedItem, and return the selected Databaseconv's Mg or Meq value. The parameter name is crude and says nothing about its role, and the local "stup" is unclear. I'll call the parameter "sequence", which matches the name the callers' Meq and Mg methods are getting for their own first argument, and call the local "index". The method names and signatures stay the same, so callers keep compiling.

Nothing in the logic moves. Rounding through Convert.ToInt32 and the lack of any range check on ConvItems are unchanged. The cross-wiring also stays: Meq calls Smgconv and Mg calls Smeqconv. A test should pin down that each method returns the same Mg or Meq value for a given index as before, including index 0 and the last item.